Several form classes in the Dynamics.AX.Application.Forms namespace, including the bio time log form, refer to the worker table simply as HcmWorker. Inside that namespace the short name is ambiguous and can bind to the wrong type, which breaks the build or the worker-scoped behaviour. This form filters MPBioTimeLog rows by the calling worker's personnel number when it is opened from a worker record. Every reference to the worker table in these forms should point unambiguously at the application's HcmWorker table, and behaviour should stay exactly as it is today.

This form holds a public hcmWorker buffer, initialised empty in __InitFields. In init, when args().dataset() equals HcmWorker.__k_HcmWorkerId, it takes the caller record and turns a null record into a null-cursor Common. If the record's runtime type is not plain Common, it casts GetMapTable() to HcmWorker; otherwise it builds a null-cursor HcmWorker. The data source then clears its ranges, sorts by MPBioTimeLog.__k_DateTime_ID descending, and locks a range to HcmWorker.find(form.hcmWorker.RecId).PersonnelNumber. Every one of those uses names the type by its short name.

The class lives in Dynamics.AX.Application.Forms. C# looks up an unqualified name in the innermost namespace first, so HcmWorker only reaches the table in Dynamics.AX.Application while nothing called HcmWorker exists in the Forms namespace. Probably a form-level type with that name exists or is being introduced, and then the field type, the casts, the constructor calls and the static __k_HcmWorkerId and find lookups all bind to the wrong thing. I still need to check what actually collides. Either way, the fix is to name the table explicitly everywhere it appears: the field declaration, the __InitFields initialiser, both dataset comparisons, the find call, the local worker variable, the cast and the fallback constructor.

This file already uses partial qualification such as Dynamics.AX.Application.MPBioTimeLog, and I could follow that pattern. I prefer global::Dynamics.AX.Application.HcmWorker instead. A partial path can itself be captured if anything named Dynamics appears in a nearer scope, while global:: always starts from the root. Adding a using alias is another option, but it would have to be repeated in every affected form and is easier to get wrong. The other forms that reference HcmWorker (the alternate workers form, the legal commitment form and the attendance and end-of-service forms) need the same treatment, and I should search for any remaining short references. The alternate workers form also switches its Worker field-id constant, which belongs with that form rather than this one.

Behaviour must not change. A test should open the form from a worker record and confirm the rows are limited to that worker's personnel number, sorted by date-time descending. It should also open the form with no caller record, or with a plain Common caller record, and confirm the null-cursor fallback still works without a cast failure. The project must build cleanly with no name-resolution errors.